The templates library's chosen tab can be read but not set. Tests and callers cannot switch the library to a particular tab, such as "Configured templates" or "Configure libraries", and have its items shown. I want to choose a tab by setting the library's current tab directly. That tab should then be the only one checked and its items should be displayed, the same as clicking it. This lets us check that a template opens from its own tab and that a configured library can be renamed from the configure tab.

Today `HorizontalCategory` is a get-only expression. It returns the checked category, else the first one, else `PuCategoryViewModel.AllCategory`. The only code that switches tabs lives in `SelectFirstHorizontalCategory`. That method takes the first category, unchecks every other one, and calls `FilterWithHorizontalCategory`. So nothing outside can move to an arbitrary tab without redoing that loop. I turn the property into a get/set. The setter checks the given category alone and filters with it. `SelectFirstHorizontalCategory` then just assigns the first category. That keeps a single place that knows how to make a tab current, so I don't need a second "select by id" method that duplicates the loop.

A null value returns early. That keeps the old behaviour when `HorizontalCategories` is null or empty, because `FirstOrDefault` then gives null before the loop is reached. Setting a category that is not in the list would uncheck everything and still filter with it. I leave that as it is. The test should initialize the library and set the tab by `Id`. On "Configured templates" it should open the tile as a new document. On "Configure libraries" it should rename the `PuConfiguredTemplateBaseViewModel` tile and see the name reach both the settings and the `ConfiguredTemplates` item description.